The main window's startup and helper code build file paths with backslashes, and `url_trabajo_app` has no value until something assigns it. As a result, paths derived from it start out incomplete, and the code cannot be pointed at a different app folder or run where "\" is not a path separator. A separate bug: a custom icon color saved as "PELLAREL_CUSTOM_COLOR_<number>" is not parsed. The wrong amount of the prefix is cut off, so the setting throws. I want paths that work on either separator, a sensible default app folder that can be overridden before the window starts, and custom colors that load.

Today `url_trabajo_app` is declared with no value. Any path built as `url_trabajo_app & "\Archivos"` or `& "\Logs\"` depends on some other code having assigned it first. If nothing has, the result is just "\Archivos", which points at the drive root. I give it `Application.StartupPath` as its default. It stays a public shared field, so a caller such as a test harness can still set it to its own folder before the window is shown. Every use keeps reading the field at the time it runs.

Every literal path in this startup code uses "\" as the separator. That includes the options file, the reset marker, the helper executables written from resources, the 7zip folder, the font file, the updater's BriteNor file, the Python and Streamlink paths, and the log folder. Windows accepts "/" just as well, so switching all of them to "/" keeps Windows behaviour and also works where "\" is an ordinary filename character. I make the change everywhere rather than only in a few places, because a single leftover "\" would split the same file into two names.

The same sweep has to reach the other partial-class files. The logo-loading code builds the options path and the external logo cache folder and file names with backslashes, and those need the same treatment. Whatever reads `Archivos/Opciones.PELLAREL` must agree on the exact string. Other helpers that still hard-code "\" probably need a look too.

`ObtenerNombreItemDescarga` trims a tag down to the part after the last "\". I switch this to `IO.Path.DirectorySeparatorChar`. On Windows that is still "\", so nothing changes there, and elsewhere it follows the platform. The next lines still rewrite "/" to "\" for the URL fallback. I leave that as is, and it deserves a look later.

The custom color bug is a plain miscount. `MANEJAR_COLOR_ICONOS_GENERICOS_BYSETTINGS` removes the text up to the prefix position plus 17. "PELLAREL_CUSTOM_COLOR_" is 22 characters long, so "OLOR_" stays in front of the number, and `Color.FromArgb` throws. I use the prefix's own `.Length` instead of a literal, so the number can't drift from the string again. I also correct the doc comment, which claims 17. Text after the prefix that is not a number still throws to the caller, and the comment keeps saying so.

For the icon font, the label currently takes `CONTENEDOR_FUENTES_CUSTOM.Families(0)` directly. I build a new `FontFamily` from that family's name instead. That is probably more robust where the private collection's family object doesn't behave well when handed to `Font`. I still need to check on Windows that a name lookup resolves a font that was only added privately. `Families(0)` still assumes this font is the first one added.

A test should pin down three things. First, a settings value of "PELLAREL_CUSTOM_COLOR_-16777216" gives opaque black and no longer throws. Second, with `url_trabajo_app` set to a fresh temp folder before the window starts, startup files such as the options reset marker and the helper executables land under the expected forward-slash paths. Third, when nothing overrides the field, it equals the startup path.